Several solver entry points check whether the energy unit is the one where capacity is already a mass flow by comparing `eunit` against a bare literal 7. The check should name the display unit it refers to. That makes the intent readable and keeps every copy consistent if unit numbering ever changes.

Right now `carmain` and the other main routine each compute `fr` from `rpin.NISTfrm(scap)` or `rpin.frm(scap)`. If `eunit == 7` they override it with `scap`, because for that unit the capacity is already a flow. The same override with the same literal 7 appears in several other solver files, including `hpcmain` and a few more routines. The magic number hides which display unit is meant, and the comments only half explain it. I'll compare against `(int)DisplayUnits.P6` instead. Before that I need to confirm that this enum member actually has the value 7, because otherwise the behaviour quietly changes.

I'm keeping the cast-and-compare form rather than changing the type of `eunit` to the enum. That would ripple through every place `eunit` is set or stored. The edit has to cover every copy of the check, not just this file, so I'll search the whole project for `eunit == 7`. A test should assert that for the P6 unit `fr` equals `scap`, and that for other units it still comes from the property-based conversion.